When the inertia estimation dialog starts, any failure while backing up or initialising the drive parameters is hidden. Each setup step overwrites the previous result, and the oscilloscope check at the end decides alone whether estimation is enabled. So estimation can be offered after an earlier step has failed, and later steps keep writing to the drive after a failure. Estimation should be enabled only when every setup step succeeds and no oscilloscope capture is running. When setup fails after the backup succeeded, the drive's original parameters must be restored.

Right now the startup block assigns IsEnableInertiaEstimation from BackUpParams, then from InitialGainModeParams, InitialDIEDIParams, ResetAlarmParams, InitialPRPathParams, InitialACC_DEC_SCurveParams, InitialJogSpeedParams and InitialMonitorStatus in turn. Each assignment replaces the one before it, and after CheckIsServoOn the flag is set once more to !isOscilloscopeCapturing. Only that last check counts. A failed backup or a failed initialisation write still leaves estimation enabled, and every later step still runs against a drive that is already partly set up.

I want the flag to keep the first failure, and I want a failure to stop the remaining writes. So each step becomes IsEnableInertiaEstimation && step(). The && short-circuits, so a step is skipped once the flag is false, and the flag can only stay true or drop to false. The oscilloscope check is folded in the same way, so it can no longer turn a failure back into success. I considered a non-short-circuit &= on the results. That keeps the first failure but still pushes later parameters to the drive, which is the part I want to stop. I also considered returning early on the first failure. That would skip CheckIsServoOn, so IsServoOn would never get the drive's real state, and it would skip StartBackgroundMonitor, which the existing comment says must start last. Keeping the sequence and letting only the flag short-circuit leaves both of those calls where they are.

The backup result needs its own local, isBackedUp. If setup ends up disabled, the window does not open. That means OnClose probably never runs RecoverBackUpParams, so the parameters that were already overwritten would stay on the drive. I call RecoverBackUpParams right there, but only when isBackedUp is true. If the backup itself failed, there is nothing valid to restore. A capture already running counts as a failure too: all the writes may have gone through, so restoring is needed in that case as well. I still need to check whether OnClose can be reached on this path anyway, which would restore a second time, and whether RecoverBackUpParams copes with a partial initialisation.

Tests should make each step fail in turn. For each case, check that the steps after the failing one are never called and that the flag ends up false. They should check that RecoverBackUpParams runs exactly once when the backup succeeded but a later step failed or a capture was running. It must not run when the backup failed or when everything succeeded. Whatever happens, IsServoOn should still come from CheckIsServoOn, and the monitor should still start.